The export and report dialog for a record can only export graphs to PDF, show the total report, or export to the database. Users also need to export the values of the filtered record as a table, to PDF and to Excel, from the same menu. Without this they have no way to hand the raw numbers to anyone.

The view model for this dialog builds one RelayCommand per action, and each command calls into the wrapper: ExportGraphAllInOneToPdf, ExportGraphsByChanToPdf, ShowTotalReport, and so on. Nothing there produces a table of values. I am adding ExportValuesToPdf and ExportValuesToExcel on the wrapper. Both go through one shared path that builds a ReportValues from recordData.FilteredRecordData and then calls ExportToAdobe or ExportToExcel. Because the two formats share everything except the final call, I pass the export step in as a delegate rather than duplicating the page check and the close logic.

In this file the work is small. I add two commands, ExportValuesToPdfCommand and ExportValuesToExcelCommand, wire them in the constructor next to the graph commands, and document them the same way. The menu XAML probably still needs new items bound to these commands.

A big record can print to many table pages. The wrapper estimates the page count and goes straight to export when it is at most 500. Above 500 it asks through LotOfPagesAction: yes exports, no keeps the dialog open. Tests should cover both sides of the 500-page threshold, that the dialog closes after an export, and that declining leaves it open.